In BattleUIController, the cached food-cost fields have names that suggest soldier ids 20001, 50001 and 10001, but they actually hold costs for soldiers 500201, 501101 and 500101. The names are misleading. They should match the ids they cache so the code is readable and refactors stay correct.

Right now BattleUIController keeps three private ints, needFood20001, needFood50001 and needFood10001. In initialization each is filled from SQLiteDataManager.GetInstance().GetSoldierData(...).Food for ids 500201, 501101 and 500101. The suffixes don't match those ids. needFood50001 looks as if it should hold the cost of something like 500101, but it actually holds 501101. It's easy to pair the wrong cost with the wrong soldier when reading or changing the code. The fix is a pure rename to needFood500201, needFood501101 and needFood500101, so each name states its id. Behavior doesn't change.

The fields are private, so every use is inside this class. I still need to check the other methods in the file for reads of the old names and update each one to the field with the matching id, not the matching position. Since nothing functional changes, the check is that the class compiles and that food-cost gating per soldier behaves as before.